The variable subtype enum nested in VARIABLE is named `b`. That name says nothing, so every place that maps a symbol-file subtype word to a value, writes a subtype back out, builds the built-in characteristic symbols, or prints subtypes in listings reads as `VARIABLE.b.UNSIGNED_INTEGER` and similar. The enum should get a descriptive name that says it holds the variable's type. Nothing observable should change: the symbol file format, the lowercase subtype words, the special spellings like "date/time" and "bit-enumerated", and the listing output must all stay byte-for-byte the same.

Today this file reaches the variable subtype enum as `VARIABLE.b` everywhere. It uses it to translate the TYPE child name from XML into a number through `TagEnums.EnumNameToValue`. It uses it in the read-side switch that turns words like "unsigned" or "packed-ascii" into enum names, and in the write-side switch that casts `subType` back and picks the text. It also uses it for the `SymbolData` constructors for the INT8/UINT8/UINT16/UINT32 characteristic variables, and for `Tokenizer.ValueToEnumName` when printing a variable's subtype name. The behaviour is fine. The problem is only that `b` tells a reader nothing, and it sits right next to other enums with meaningful names.

I want to rename the enum to `VariableType` and update every reference. One option is an alias or a `using` shortcut that keeps `b` working, but that leaves two names for the same thing and keeps the confusing one in circulation. A straight rename is clearer.

The rename is not purely cosmetic, because names of this enum are load-bearing at runtime. `EnumNameToValue` and `ValueToEnumName` go through reflection on the enum's member names. The write side's default branch lowercases the enum member name, and the comment there says the read side relies on these words matching apart from case. So I must rename only the enum type. Every member (`UNSIGNED_INTEGER`, `BIT_ENUMERATED`, `PACKED_ASCII`, `DATE_AND_TIME`, `TIME_VALUE`, `OBJECT_REFERENCE`, `INTEGER`, `unknown` and the rest) keeps its spelling and value. If a member name changed, existing symbol files would stop parsing, and subtypes would come out with different words. Likewise the `unknown` case still has to write an empty third column. The `UInt32.MaxValue` fallback, used when the XML TYPE name doesn't resolve, stays as is.

Other files reference the same enum. Listing code casts `m_ulType`, `m_ulParamType`, `m_ulMemType` and similar through it and lowercases the names. Those all need the new name too, along with the comment there that mentions `VARIABLE.b`. Some neighbouring files are being tidied in the same sweep: other enum members are renamed, `this.` qualifiers are dropped, and `using` directives move from `Binary.StaticObjects` toward `Tokenizer`. I should check that each of those still resolves to the same numeric tag values, since members like `CLOSE_SELECTOR_t` becoming `SelectorExpr` or `LOCAL_mask` becoming `LOCAL` only stay harmless if the underlying values are unchanged. I'll search the whole project for any remaining `VARIABLE.b` before building, including anything that builds a type name from a string, where the compiler wouldn't catch it.

For edge cases, the integer casts such as `(short) VARIABLE.VariableType.INTEGER` must keep producing the same numbers, or the fixed characteristic symbols get different subtypes. Subtype values that have no enum member will, in the listings that call `ToString` on the cast value, still print as their number, because `ToString` on an undefined value does that regardless of the type name.

For testing, a round trip fits best. Write a symbol table holding each variable subtype, including the hyphenated and slashed spellings and an unknown subtype, then read it back and compare values. Also compare the generated listing and symbol file text against output from before the rename, which should be identical. A small check that each of the four predefined characteristic variables carries the same subtype value as before would pin down the `SymbolData` construction.